Pressing help on a control that has a name but no tag of its own, where only its parent container carries a help tag, crashes the form with a null reference instead of opening the parent's help page. The help lookup should fall back to the parent's tag in that case. Also, the help windows opened from this form (context help and FAQ) are never released once they are closed, so repeated use leaks them.

The help handler is entered when either the active control's Tag or its Parent's Tag is non-null. Inside, any control with a non-empty Name goes straight to ActiveControl.Tag.ToString(). Nearly every designer-created control is named, so when the entry condition was met only by the parent's tag, this dereferences a null Tag and throws. The comment above that branch even says the own tag is taken "even when only the parent's tag is set", which is the flaw itself. I'll make the own-tag branch require both a name and a non-null Tag, so a tagless control falls through to the parent. In that fallback I'll read the parent tag through Convert.ToString, which gives an empty string for null. That covers the unnamed control whose own tag passed the entry check while the parent has none; before, that case also threw. An empty string then leaves healpFileName empty, and no window opens.

Both frmHelpShow instances are shown with ShowDialog. Closing a modal form does not dispose it, so I'll call Dispose right after each ShowDialog, in the context-help handler and in the FAQ handler that passes "1001027". A using block would also work, but a plain call fits the existing style. Tests should cover three cases: a named control without a tag inside a tagged parent opens the parent's help; an unnamed control with a tag and an untagged parent opens nothing and does not throw; and a named tagged control still uses its own tag.